When a terminal drop fails on the radio keyboard tile, the error is not shown, because the control keeps the model it found at construction and not its current DataContext. Drop failures should always be reported through the model the control is currently bound to.

Today UcTastieraRadio reads DataContext once in its constructor, right after InitializeComponent, and stores it in vm. If the DataContext is set or inherited later, vm probably stays null. If the DataContext is replaced, vm keeps pointing at the old model. When that happens, the catch in the drop handler writes exception and exceptionVisibility on a stale model. If vm is null, the catch itself throws and the original error is lost. UcSirena's comment already names this failure.

I'll turn vm into an expression-bodied property that reads DataContext as UcTastieraRadioViewModel each time it is used. I prefer this to re-capturing it on DataContextChanged because it has no extra state and nothing to keep in sync. I'll reword the catch comment so it no longer says "captured at construction." The sibling tiles get the same change: UcRadioChiave, UcKeyboard, UcRipetitore, UcSirenaRadio, UcExpansion, UcSensoreRivelatoreBase, UcMC200S and UcSirena. A null DataContext still throws in the catch, and that case needs a look. A test should set the DataContext after construction, force a drop failure, and check that the bound model has exception set and exceptionVisibility true.